The level scene that the tests build is centred on world x 0, with the board running from about −290 to +290. The game's code assumes the board sits at world x 0..580; the soda bonus, for example, casts its ray from x 0. Because the two disagree, the tests are not exercising the game in the frame it actually runs in. I want the test scene laid out in the game's own coordinates. Every tap and shot in the bonus tests should then be given in that frame and still hit exactly the same targets as it does today.

At the moment the scene builder places root objects at exactly the x it is given, so the board straddles x 0. Each tap and shot in the bonus tests is written against that centred layout. Examples are "-240 500" to reach the steel ball, "-275 190" for the ketchup button, and "0 5" to swap in the queued bonus. The game, though, expects the board at x 0..580. That is probably why the sprite bonus's SplashSprite builds its ray from rowsContainer.transform.position.x - WIDTH instead of from a fixed origin: it is working around a board that sits somewhere other than where the rest of the game expects it.

I would rather fix this at the scene than bend game code to suit the tests. The scene builder gets one offset of 290, applied only when an object has no parent, so root objects move right by 290. Children keep their local positions and follow their parent. The y axis is left alone. With the scene in the real frame, SplashSprite can cast its ray from x 0 along Vector3.right for its 580 units, the way the game reads, and it no longer needs to look up the rows container. I could have offset taps inside the harness instead. That would keep the tests readable as centred numbers, but it would hide the mismatch rather than remove it, so I prefer to move the scene and rewrite the coordinates.

That means every x in this test class shifts by exactly +290, and nothing else changes. Board shots become "50 500", "320 500", "450 500", "116 594", "87 643", "40 500", "120 500" and so on. The bonus buttons at x −275 become 15, and the store buttons at 110, 180 and 250 become 400, 470 and 540. The cannon-queue tap moves from "0 5" to "290 5". The press used for the super crosshair becomes "90 150". The y values stay as they are, including the negative ones for the store row and the 643 and 594 rows. The assertions that look objects up by y, such as the spikes at 643 and the triangle trampoline at 594, need no change. Board text like "row 4: 522 CoreCannon 200" and the "row 2: 58 GREEN..." positions already read in a 0..580 frame, so their expected strings stay put.

The level tests need the same shift. The training pointer's expected position becomes (290, 380, -500), and their shots move by +290 the same way.

The edge I need to watch is anything whose parent is not null but whose position is still compared in world space. Those objects follow their parent, which is fine. I should still check that no helper places a world-space child with a null parent by accident. Objects at the board's edges also matter. Tap "15 10" sits close to x 0, and tap "540 -40" sits close to 580, so the hit zones still have to line up once the buttons are shifted.

The tests should keep pinning outcomes, not the coordinates themselves. The steel ball, lock ball, robo ball, mine and trampoline shots must produce the same board rows. The ketchup, hot burger and pizza bonuses must give the same rows and scores. The sprite bonus must still clear its row and give "keys 3", and the queued-bonus test must end on an empty row 4 with score 41. Those last two exercise the new SplashSprite ray from x 0 directly, because they only pass if the ray spans the whole row in the shifted scene.